Across the Citavi shell code, many files still carry using directives for namespaces they no longer reference. Examples are ZenlaNia.Citavi.Collaboration, ZenlaNia.Win32 and ZenlaNia.Win32.Controls. The clutter produces IDE warnings and hides which dependencies each file really has. These files should import only what they use.

This file imports ZenlaNia.Citavi.Collaboration and ZenlaNia.Win32, and it also has a stray ZenlaNia.Win32.Controls import. That last one sits inside the "Aliased Namespaces" region even though it is not an alias. I believe none of these types is referenced here any more. Probably the code that needed them moved elsewhere and the imports stayed behind. I am removing those three directives and keeping the rest, including the SharpWordAddInHost, UI, S and I aliases. I am doing the same across the other shell files rather than suppressing the analyzer warning, so the cleanup actually reduces noise.

The risk is an extension method or attribute whose namespace is only pulled in by one of these imports. The build would catch that, but an extension method resolving to a different overload would not. So I still need to check that no Win32 or Collaboration extension calls resolve in this file. A clean build with no new errors or warnings is the test. Behaviour should not change.